The CriteriaFieldMultiValue_d page does not build against the updated shared UI controls. Their Validation method now returns its error text through an out parameter, and the page class must also combine with its designer-side declarations. The page needs to compile again, with validation behaving as before.

Right now CriteriaFieldMultiValue_d is declared as a plain class. It calls txtFieldCompare.Validation and txtFieldMultiLogic.Validation with ref sErrInfo, and the message from each call that returns false is appended to a StringBuilder. The control Validation signatures have probably moved to out, and since C# requires the argument modifier to match the parameter, these ref calls no longer compile. Switching them to out is enough. sErrInfo is still assigned by each call, so appending it on failure works the same way, and the err.Length > 0 check is untouched.

The class also has to become partial so it can merge with a generated or designer counterpart that probably declares txtFieldCompare and txtFieldMultiLogic. I still need to confirm that the other half uses the same namespace, ZalveZa.UIBase, and the same base class, and that no member is declared in both halves. Any other pages that call Validation with ref need the same edit. A test should check that invalid input in both fields puts both messages into err, and that valid input leaves err empty.